List queries return every row of their table, whatever the logged-in user is allowed to see. Rows should follow the data permission rule that applies to the live block's user on the query's table, so lists show only what that user may access.

Right now `ZZQLite` gathers its WHERE pieces in `objClauses` and `Make` ANDs them together, but nothing there applies a data permission. `ZZSQLStatement.Process` builds the `ZZQLite` from the stored COMMAND_TEXT and ORDER_TEXT and stops. The list UI never passes the live block at all. I will have the list pass `ZZLiveBlock` through. When it is set, the statement will look up `LOGON_ID` in `ZZLIVEBLOCK` and hand a `ZZDataPermission` to the query.

The query will point the permission at `strFromTable` and let it fill a `Condition`. It will render that condition through `CheckedColumn`, and an unknown column throws rather than reaching raw SQL. The rendered `@pN` values are turned into fresh `NewParameter` names. I do this instead of splicing literals, because the rest of the clause-building code already binds values through `Trans.Parameters`. I replace from the highest index down so `@p1` does not corrupt `@p10`. The clause is parenthesized because it may contain OR, and an empty rule adds nothing. A live block with no row gives an empty logon id, and what the permission does with that still needs a look. Tests should cover row filtering, ten or more arguments, and an unknown column.